Stacked text in attribute values (a fraction written with '^') is not read correctly. The reader runs past the end of the stacked part, and it fails when no '{' follows. Separately, the web request never succeeds because it does not send a valid HTTP verb. Both should work.

When the text parser meets stacked text, it emits "{" and then reads from `stack` until the next item is "{". Stacked text is a format code, though, and it ends at its ';'. So the loop either pulls in the text after the fraction, or, when no "{" is left, calls Peek on an empty stack, which throws. I'll make ';' the terminator, which matches how the other format codes end. I'll also guard on `stack.Count > 0` so that an unterminated stacked run stops at the end of the input instead of throwing. The '^'-to-"}{" handling inside the loop stays as it is. A test should check that text after the ';' is kept outside the brace groups, and that a stacked value with no ';' produces output without an exception.

In the request code, `request.Method` is set to "string", which is not an HTTP method. Because every exception inside the try is caught, the request fails silently every time. It only reads a response, so "GET" is the correct verb. The 1000 ms timeout and the swallowing of exceptions stay unchanged.